The test helpers start built programs such as Player.dll and Server.dll in two separate places, each with its own copy of the same process setup. I want one shared way to launch any built program with chosen environment settings, so the two copies cannot drift apart.

Right now the `Child` constructor in `OnlineTests` builds its own `ProcessStartInfo` for "dotnet" with the dll path under `AppContext.BaseDirectory`. It redirects all three streams, sets the working directory and copies the env pairs in. `Play.Start` does nearly the same setup for Player.dll, with `GAME_DATA_PATH` hard-coded. I am making `Launch` a static method on `Play` that takes the dll name and env pairs and returns the started process. I make it static because `Child` has no `Play` folder to hand. `Start` then becomes `Launch("Player.dll", ("GAME_DATA_PATH", DataPath))`, and `Child` calls `Play.Launch(dll, env)`.

`Child` still hooks `OutputDataReceived` and `ErrorDataReceived` and calls `BeginOutputReadLine` itself. Because of that, the shared method must keep redirecting stdout and stderr, which it does. Other callers of `Start` should behave the same as before, though I should check them. The existing online and play tests are enough to confirm both launch paths still start and capture output.